The gravity direction sign is recomputed as a local variable in three separate methods of the 2D character controller: move, DropFromPlatform and the axis cast. The probe for "is there a surface right under the character" is also written out twice, once to set isGrounded and once, negated, to decide whether a drop-through is possible. This duplication makes the grounding and drop-through logic hard to read and easy to let drift apart. I want one place for each idea, with movement, grounding and dropping behaviour left exactly as they are today.

Right now move, DropFromPlatform and Cast each declare a local `down` from Runtime.IsGravityReversed, which is 1 when gravity is reversed and -1 otherwise. move sets isGrounded when deltaMovement.y * down >= 0 and the expression Cast(1, down * SKIN_WIDTH) * down < SKIN_WIDTH holds, meaning a skin-width probe toward gravity is blocked before its full length. DropFromPlatform sets m_isDroppingThrough to true first, so that Cast skips one-way platforms, and then uses the same probe with >= to check whether the character could now fall. In Cast the sign decides whether a vertical step toward gravity should collide with a one-way platform.

Nothing is broken here. The problem is that the same sign and the same comparison are copied, and the two probe uses are only linked by a flipped operator. I plan to make the sign a private read-only property, Down, and move the probe into a private IsSurfaceBelow(). DropFromPlatform then reads as isGrounded && !IsSurfaceBelow(). I prefer a property to a cached field because gravity can flip at runtime, and reading Runtime.IsGravityReversed each time keeps the current behaviour. I am keeping the m_isDroppingThrough = true assignment before the call. IsSurfaceBelow depends on that flag through Cast, so the order still matters and the existing comment explains why.

Edge cases stay the same. !(x < SKIN_WIDTH) is exactly x >= SKIN_WIDTH. The grounding condition still counts a zero vertical move as not moving away from gravity. In Cast, the condition on `step` still uses <= 0, so a one-way platform only blocks a step toward gravity. No public signature changes, so callers need no edits. Runtime's flag may be read a few more times per frame, which is cheap.

Tests should pin the unchanged behaviour under both gravity directions. A character resting on a solid or on a one-way platform reports isGrounded after move with zero delta and after a stopped fall, and does not report it while moving away. DropFromPlatform returns true on a one-way platform, false on a solid floor, and false when the character is airborne. A character moving away from gravity passes up through a one-way platform.